The Android main activity carries compiler and analyzer noise that hides real problems. There are variables that are assigned but never read in the update dialog, an unneeded cast when setting the screen orientation, and a method named with an "Async" suffix even though it is synchronous. These should be tidied so the build is clean and the names are honest, with no change in behaviour.

In the update prompt, the skip and update handlers are each assigned to a local (cancelButtonClick and confirmButtonClick) inline inside the SetButton and SetButton2 calls. Nothing reads those locals afterwards, so they only produce warnings. I can pass the lambdas straight in, and the dialog logic stays the same. The skip button is still added only when result.IsRequiredUpdate is false. In the orientation code, androidOrientation is cast to ScreenOrientation before being assigned to RequestedOrientation. I expect the variable is already that type, which makes the cast redundant, but I'll confirm its declaration before dropping it.

DisableBatteryOptimizationsAsync returns void and awaits nothing, so the suffix is misleading. I'll rename it to DisableBatteryOptimizations rather than making it truly async, because it queries the PowerManager and checks SdkInt against 23, with no asynchronous work to justify a Task. Every call site has to change with the rename, most likely in OnCreate or the push-notification setup, so I'll search the project for the old name. None of this is meant to change behaviour. A manual check should confirm that both update buttons still respond, that the skip button is absent for required updates, and that orientation locking still works.